The game-manager scripts produce compiler warnings and carry clutter from locals that are assigned but never read. In the base `Gimmic`, the 2D object's name is copied into a variable nothing uses, and the left/right screen moves cast the screen number to `int` for no visible reason. I want this dead code gone so real warnings stand out, with no change to gameplay behaviour.

In `GameManager.Gimmic`, `name2d` starts as an empty string. At the end of the method it is set to `obj2d.name` when `obj2d` is not null. Nothing reads it afterwards, so the assignment has no effect and the compiler flags the local as unused. I will delete both the declaration and the trailing null-check block. `obj2d` is still used in the opening branch (`obj3d != null && obj2d == null`), so the parameter stays. The same unused pattern shows up in `Ending`, `Opening`, `Manager07` and `Manager08`: `get2d`, `name2d`, an unread `gimmick` string in `TapBtnAction`, and an unused `sprt`. The two `ActPackage` URL builders also have a needless two-step `fid` assignment. I will clean those up together. Other derived managers probably follow the same pattern and still need a look.

In `LocationMove`, the left and right branches build `"Screen_0" + (int)(now_screen_num ± 1)`. If `now_screen_num` is an int, the cast does nothing and I can drop it. I need to confirm that type first. If it were a float, removing the cast would change the screen name string that `ScreenMove` receives. A quick manual check is enough: moving left and right still lands on the same screens, and tapping 2D and 3D gimmicks behaves as it did before.